The shared element-updating code in the diagram update layer is very hard to read and review. It calls members on the update delta, the diagram, the diagram registry, the diagram manager and the progress helper through single-letter names like a(), b() and c(). It also compares decorator applicability against values whose names do not match the rest of the codebase. Nobody can tell from a call site whether an element is being recorded as added, changed or deleted. I want these call sites to use meaningful names, with diagram update behaviour left exactly as it is.

Right now the updater base class does its work through members whose names say nothing. In addNewElement and removeReferencedElement it gets the diagram being updated with Delta.a(). It records a newly registered element with Delta.b(diagel), a removed element with Delta.c(diagel), and a changed element with Delta.a(diagel). The progress code reads the percentage range from diagram.a() and diagram.b() and gets the indicator through PIHelper.a(). Element registration goes through diagram.a(diagel, layoutFlags), and Registry.a is overloaded to return the decorators for an element or the viewmap for a reference. The Registry property itself comes from a() on the DiagramManager.

The real problem is that the same letter means unrelated things depending on the receiver and the arguments. Delta.a() and Delta.a(diagel) do entirely different jobs. Delta.b and Delta.c differ only by one letter, yet one marks an element added and the other marks it deleted, so swapping them would corrupt the delta that gets fired to listeners and nothing would look wrong in review. The delta, diagram, registry and manager types are getting descriptive names in the same effort. This file has to move to those names or it stops compiling.

I considered leaving the short members in place and adding comments, or putting readable wrapper methods next to them. Both keep two names for one operation, and the short one will keep being used. Renaming at the definition and updating every caller gives one name per operation. The other updaters, such as the one using Delta.internalGetDiagram() and diagram.Container, are being converted the same way, so the whole layer reads consistently. The mapping is internalGetDiagram, addAddedDiagramElement, addDeletedDiagramElement, addChangedDiagramElement, getStartPercentage, getEndPercentage, registerDiagramElement, PIHelper.getInstance, Registry.getDecorators, Registry.getViewmap and _getRegistry. For the decorator check I also switch to DecoratorApplicability.Yes and No in place of APPLICABLE and NOT_APPLICABLE.

This has to be a pure rename, so I need to keep each call's position and arguments exactly. The added element must still be recorded after addToContainerAndRegister and before its references are filled in, since sub-references look up their parent by id. The deleted element must still be recorded in the finally block right after removeFromContainerAndUnregister. In updateDecorators the if/else-if has no final else, so any applicability value other than Yes or No still leaves the decorator untouched. I keep that as it is. The progress step is still the end percentage minus the start percentage, divided by the reference count.

Beyond this file, every other caller of the renamed members needs updating too, and some of those are in files I am not touching right now. A build of the whole solution is the first check. It shows whether any caller still uses an old name, and whether the three parameterless members behind diagram.a() each went to the right new name.

For tests, I want to pin down behaviour that a wrong mapping would break. Adding a referenced element should put it in the delta's added set. Removing one should put it in the deleted set. Updating one should put it in the changed set. A decorator reporting Yes should be enabled, one reporting No should be disabled, and any other value should leave it unchanged. The progress step should follow the diagram's start and end percentages. Running these against the current code first and getting the same results afterwards shows the rename changed no behaviour.